The window class keeps its minimise and list-clearing logic alongside other window transitions (maximise, close, shrink, restore) spread across several partial files. These are tangled and hard to trust: minimising refuses several window types with ad hoc messages, and maximising has a condition that is always true. I want these transitions taken out of the window class so this behaviour stops living there.

Right now `minimiser` logs the window number and proceeds only if `actionLink.peutFermer(false)` allows it. It then refuses with a message for a manual call on `ActionsCarteScann`, for `ActionsComCarte` while `lockGlobal` is set, for `ActionsXanaCode` and for `ActionsFirewall`. `ActionsVirtualHeart` shows a message and returns, and only the remaining cases reach `suiteMinimisation`. `viderListes` is a static helper that clears `liste` and `listeFminimized`. The sibling partials carry the same kind of logic in `maximiser`, `fermer`, `ReduireTaille` and `RestaurerTaille`. One obvious route is to repair these in place, for example the `||` chain in `maximiser` that sends every window down the first branch. I would rather drop the whole set from the class together, so no half-fixed copy of the transition rules stays behind.

The `minimisation` region and the helpers around it can stay where they are. I still need to check whether `suiteMinimisation` keeps any caller. The main risk is callers: code that calls `minimiser`, `viderListes` or the other methods will fail to compile, which is easy to find. Unity UI buttons or events wired to these methods in scenes or prefabs will not fail to compile, so they need a separate search. The check afterwards is that the project builds with no references left, and that no serialized event still points at the deleted method names.